Once every temporary comparison result has been saved, the list gives no way to leave the temporary view and see the stored comparisons of that type as they now are in the database. Users need that step, and the list must still reload correctly on postbacks.

Today Page_Load skips getDaten() when the delete or save button posted back. It detects this by building the request key by hand from the control ID, a colon and the button ID. That only matches when the control sits directly under the page. Inside a naming container, or under a framework separator other than ":", the lookup silently fails and getDaten() runs when it shouldn't. Using each button's UniqueID gives the real posted key, so I switch to that rather than patching the string concatenation.

For the new step I add a click handler for btnAktualisieren. It sets sm(SessionFlags.flTempVergleiche) to False, asks sm.VergleichListe to refresh itself from the database, and redirects to ../vergleiche/vergleicheListe.aspx so the page starts clean. The button, and the logic that shows it only once all temporary results are saved, still need wiring in the markup and elsewhere. I should check whether btnAktualisieren's postback also needs excluding from the getDaten() guard. The redirect probably makes that moot, but the load still runs first. A test should confirm that clicking the button clears the temp flag, shows the stored list, and that saving or deleting no longer triggers a reload when nested.